The Facebook connect and friends flow in the social view runs backwards. The login goes out only when the setting already says Facebook is connected, and friends are requested only when it says not connected. Login should happen when not connected, and friends should be requested only once connected.

MustRequestFacebook currently returns the negation of the SocialFacebookConnected setting. ConnectFacebook goes ahead when no job is running and !MustRequestFacebook() holds, which is exactly when the setting is true. RequestFriends goes ahead when MustRequestFacebook() holds, which is when the setting is false. The helper's polarity is inverted, so both callers act in the wrong state. I'm fixing it in the helper: it returns the setting value as is. That corrects both call sites at once and keeps the name reading as "friends may be requested". Flipping the two call sites instead would leave the helper misleading. Any other callers of MustRequestFacebook still need a look so they aren't flipped by accident. The comments on both guards must match the new meaning.

A test should pin both states. With the setting false and no job running, ConnectFacebook sends the login and moves to Job.CONNECTING, while RequestFriends does nothing. With the setting true, RequestFriends proceeds and ConnectFacebook sends no login. Both guards should also stay inert while another job is running.